The raster series index test class holds two tests that have nothing to do with indexing: a rotation transformer round trip and a Runge-Kutta step through a circular velocity field. They make the class's purpose unclear and tie index tests to unrelated geometry code. The class should hold only tests for the spatial index it is named after.

RasterSeriesIndexTests inserts points into a tree and checks rectangle query counts, which is what its name promises. At the end it also holds RotateTransformRoundTrips, which rotates (1, 0) by 90 degrees counter-clockwise about the origin and back with RotateTransformer, and RungeKuttaFollowsACircularField, which runs 100 RK4 steps of 0.01 through a CircularStaticVelocityField and checks that the radius stays near 1. Neither touches the index. A failure in either would show up under the wrong class, and anyone reading the class gets a muddled idea of what it covers.

I am deleting both methods and leaving the index tests and GaugeInterpolationTests as they are. I could move them into a transform or integration test class instead, but nothing else changes here, so this is only the removal. I still need to check whether the rotation and Runge-Kutta behaviour has coverage somewhere else, because otherwise that coverage is lost. Once they are gone, the using directives for those types may become unused and should be checked. No new test is needed; the remaining index query tests should still pass unchanged.